The tray menu's start, stop and restart items have no test, so nothing proves they actually drive the Selmeto service. A regression in any of them would go unnoticed until a user clicked it. I want a test that clicks each item in turn and confirms the service is started, then stopped, then started again.

The existing tests build the tray through reflection, reach the private trayIcon field, and can click context-menu entries by index through Click. They cover the single-instance mutex and a run-loop tick, but not the service controls. I'll assume items 0, 1 and 2 are start, stop and restart. The state the test can see is a file at /tmp/Selmeto.service. Probably the service command in the test environment writes a numeric start marker there while running and clears or removes it on stop; I still need to confirm how that is set up. The service actions likely run asynchronously. So instead of asserting right after a click, I'll add a WaitFor helper that polls up to 100 times with a 100 ms sleep and then asserts the condition. A Started helper parses the file and returns 0 when it is missing or unreadable. That treats "no file" and "stopped" the same and tolerates reading mid-write.

The test deletes the file first so an earlier run can't satisfy the start check. After stop, it writes "1" by hand before clicking restart and waits for a value greater than 1. That proves restart actually wrote a fresh marker rather than leaving the old one. The file needs System.IO imported.